Property doc comments across the codebase do not follow the usual .NET convention. They start with "The…" or "Id of…" instead of "Gets…" or "Gets or sets…", and some lack a final period. They should read consistently so IntelliSense and generated docs look uniform and style analyzers stop flagging them.

In IUnitInfo the summaries on the properties Unit, Operations and FullString open with a bare noun phrase: "The unit text…", "The transformation…", "Unit and family…". The convention elsewhere is that a get-only property's summary begins with "Gets" and a settable one with "Gets or sets". Everything here is get-only, so each should start with "Gets the". The meaning, the examples such as "mg/L (Mass concentration)", and the cref to IFamilyGroup.Unit(string) should stay exactly as they are. Only the leading words change.

I'm editing the text by hand rather than just suppressing the analyzer rule, because the point is readable docs. The wording for settable properties elsewhere has to match their accessors. Type and enum summaries stay noun phrases and only get their missing final period. Nothing at runtime changes, so a build with doc warnings enabled is the only check. It should show that these properties no longer raise the summary-wording diagnostic and that the cref still resolves.